Code that classifies well elements cannot ask a well element what group it belongs to. It needs to know whether an element is part of the working chamber, a neck ring, or a support and cover element: a cover slab, support slab or hatch. Without this, the well table and neck-height calculations have to repeat raw form-number checks everywhere.

Today Colodec_Izdelie exposes isBodyElem and a few other form tests, such as the check for forms 0, 6 and 8. Nothing on the class answers "is this a neck ring" or "is this a cover or support element". The new well-table code in DataColdec sums neck heights per element, so it wants m.isGorlRing rather than comparing Forma to 7 inline. Keeping the form-number knowledge inside the element class means a later renumbering changes one place.

I'll add three small predicates. isBodyKamera just delegates to isBodyElem, because the working chamber is exactly the body elements. I am not duplicating the form list there. isGorlRing is form 7. isOUE is forms 2, 3, 4 and 5. Forms 2 and 4 are deliberately still counted separately in GetHGorlovina_With_PP, since a support slab or hatch must not add to the neck height. A test should pin each form number to the right group. It should check that form 1, the bottom, falls in none of the new ones, and that isBodyKamera always agrees with isBodyElem.